In TalentSystemData, the lookup helper's parameter is called levelID even though callers pass a talent ID. This misleads anyone reading or calling it. Along with similar small cleanups elsewhere, the code should read clearly, and behaviour must stay exactly the same.

GetValueByID takes an int named levelID. It uses that int both as the key into GameManager.talentData.talent and as the ID passed to Table<TalentSystemTable>.Find, so it is really a talent ID. The actual level is a separate value, lv, read from the talent entry, which makes the old name actively confusing. I'll rename the parameter to talentID. C# callers pass it positionally, so probably nothing else needs to change, though any named-argument call sites still need a look. The fallback to index 0 when talentData is null stays as it is.

In the constructor loop, the temporary Talent variable only feeds talent.Add, so I'll inline it. The other files get the same tidy-up: descriptive locals, dropping redundant casts and ternaries, and switching directly on Application.platform. A test should check that values for level 0 and for a nonzero level come back the same as before.